The procedure-type codes used for earlier applications go by the opaque names ff, ss and tt across several immigration forms, including FrmCedulaNotificacion. It is hard to tell which is the visa request, which the migratory status change and which the visa class change. The names should say this, so that the lookups and type checks read correctly and can be maintained safely.

In FrmCedulaNotificacion, ccm compares ss with the IdTipoTramite at the head of m_listatramitePrevio2 and ccv compares tt with the head of m_listatramitePrevio3. The doc comments just repeat "of type ss" and "of type tt", so they explain nothing. In another form the fields are set from TipoTramiteIMN.SOL_VISA, CAM_CALMIG and CAMCLAVISA. In one more they are the literals 55, 58 and 59. Either way, the meaning lives in the initialiser and not in the name. I am renaming them nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. I keep them as int fields and do not swap in the enum casts everywhere. That keeps the change to names only, and the literal-valued form does not change value.

The rename has to reach every form that declares these fields. It also has to reach the callers of TramiteInmLeerElUltimo and TramiteInmLeerElUltimoAprobado, the sol_v checks, and any comments that name the old identifiers. A missed use will not compile, and that catches most slips. Behaviour must stay identical, so a test should confirm that ccm and ccv still set tramipasad only for a pending head of the matching type.